Two menus check the clipboard for a bitmap to decide whether their clipboard items are enabled, and both can crash when the clipboard hands back no data object at all. This happens in test hosts and on some platforms. The menus should open normally, with the clipboard items disabled when there is no bitmap.

Two places decide whether clipboard items are enabled. One sets FromClipboardToolStripMenuItem, the other sets SaveClipboardImageToFile and PasteToolStripMenuItem1. Both call Clipboard.GetDataObject().GetDataPresent(DataFormats.Bitmap). GetDataObject can return Nothing when the clipboard is empty or unavailable, and the member call on it then throws a NullReferenceException. That probably happens in the menu-driven tests, which run the Reformat and Markup menus on a headless or libgdiplus-style host.

In the first place I can use Clipboard.ContainsData(DataFormats.Bitmap), which answers the same question without handing me a data object. In the second I keep GetDataObject but add the null-conditional ?. before GetDataPresent. If the object is Nothing, the comparison with True is then Nothing, the If falls to Else, and the items are disabled, as they should be. Either approach works. A test should open each affected menu with the clipboard empty or unavailable and check that no exception is raised and that the clipboard items are disabled.